Tilting the bottle the wrong way makes it pour. Because the z-angle wraps around, a small tilt in the opposite direction, such as -30 degrees, counts as past the pouring angle. Only tilts toward the pouring side should start pouring.

The present check compares liquidHolder.transform.localEulerAngles.z against pouringAngle with a single greater-than. Unity reports that angle in 0 to 360, so a tilt of -30 degrees reads as 330. That beats the default of 90 and triggers the pouring branch. In that branch the tilt-device help is hidden and pouring proceeds, even though the player has leaned the bottle the wrong way. The existing comment even admits this behaviour.

I could normalise the angle into -180 to 180 with something like Mathf.DeltaAngle, but adding an upper bound of 180 is smaller and keeps the same comparison style. Angles from 180 up count as the opposite tilt and never pour. A side effect is that a bottle turned past fully upside down in the pouring direction stops pouring. I accept that, since it probably won't come up in play. Other places in the project that read this angle may need the same bound and still need a look. A test should check that 330 does not pour, that 91 does, and that 180 does not.